The generated `IndexBy` wrappers that back Python-style `index(value, start, end)` on wrapped lists treat a negative `end` wrongly. With Count 5, an end of -1 becomes 5 instead of 4, so the last element is still searched. Negative ends should exclude elements as Python slicing does.

In this list wrapper's `IndexBy`, a negative start is offset by `inst0.Count` and floored at 0. A negative end, however, gets `inst0.Count + 1` added before it is clamped to Count. That extra one is the bug. Python maps end -1 to Count-1, but here it maps to Count, so the final element remains in the search range and `index(x, 0, -1)` can find an element it should skip. The fix is to add only Count, matching how start is already handled. The existing clamp to Count and the `hasEnd == 0` default stay as they are.

The comment describing the +1 also has to be updated. The same off-by-one appears in many other generated list wrappers, both the `IReadOnlyList` and `List` variants, so all of them need the same correction and comment cleanup. A very negative end now ends up below zero or below start. In this wrapper that should probably fall through to "not found" rather than reach the search, but that still needs a check.

Tests should cover these cases:
- With Count 5, `index(last, 0, -1)` reports not found.
- `index(x, 0, -2)` finds elements only at positions 0 through 2.
- An end of -Count gives an empty range.
- A missing end still searches the whole list.